In the level-loading event class, both update paths keep their return code in a local named just `a`. That makes it harder to tell at a glance that 0 means loading has started and 1 means "try again next update". Rename it descriptively, with no change in behaviour.

Two methods in loadLevel share one pattern. The first is the update-style one whose comment explains the return code, and the second is eventExe, which first copies eventListInfo.loadLevel into nextLevel. Each sets a local int to 1, sets it to 0 if loadLevelPlay(nextLevel) succeeds, and returns it. The local is called `a`, which says nothing. I am renaming it to `result` in both places. The same kind of cleanup is going on elsewhere, with temp7 becoming scale in barManager and a becoming actionName in CurrentActionList.

I could collapse each body into a single conditional return. I am keeping the explicit local instead, so the change stays a pure rename and matches the sibling edits. The values 1 and 0, the call order and the assignment to nextLevel all stay exactly as they are. The variable is local, so nothing outside needs updating. Any existing test of the 0/1 return contract should pass unchanged.